The private field in RemoveWhenKilled that holds the object to get rid of is named `_objToMove`, and the comment in `Start` says "Determine object to move". Nothing in this component ever moves that object. It is hidden, blinked and finally destroyed. The misleading name makes the kill and cleanup flow harder to read and invites wrong assumptions when someone edits it. I want the field and its comment to describe what the object is actually for, and the behaviour should stay exactly the same. This is part of a wider tidy-up of misleading local and field names.

Right now `Start` picks `ObjectToRemove` if it is assigned and otherwise falls back to `gameObject`. It stores the result in `_objToMove` and caches its `CharacterRender`. After that, the field is used in a few places. The visibility toggle uses it, through `renderer.enabled` when there is no `CharacterRender`. The countdown uses it in `Destroy` once `_waitOnKill` runs out. Two methods call `GetComponent<CharacterLogic>()` on it to find the camera through `CameraLogic.GetCamera`. None of these moves anything, so "move" is probably a leftover from some other script and simply wrong here. The public field is already called `ObjectToRemove`, so naming the private copy `_objToRemove` lines the two up.

This is a rename of a private field only. Serialized data and other classes cannot see it, so nothing outside this class needs to change. I do need to catch every use: the declaration, both branches in `Start`, the `GetComponent<CharacterRender>` call, the `Destroy` call, the renderer fallback in the visibility method, and the two `CharacterLogic` lookups. I will also change the "Determine object to move" comment so it matches. I am deliberately keeping the public `ObjectToRemove` as it is, because renaming it would break values already serialized in scenes. The same pass fixes similar misleading names elsewhere, such as `_isExpectingzPIN`, `todo` and `averageTimeOffset`, but each of those is separate.

The behaviour must not change. A test should check three things. With `ObjectToRemove` unset, the script's own object is blinked and destroyed. With it set, that other object is the one destroyed. The camera notification still happens only once, because `_waitOnKill` is cleared after `Destroy`. Compiling cleanly is the main check that no reference was missed.